When the game reports its stored gluddle and oi counts to the message server, it zeroes those counts before it knows the request succeeded. A failed or empty request therefore loses the player's counts. Counts should only be cleared after data actually comes back. Separately, one of the five cached siteData messages is never chosen when a stored message is picked at random.

In askformorelevels2, the else branch builds the URL with numofgluddlestored and numofoistored and then immediately sets both PlayerPrefs keys to 0. Only after that does it start the WWW request. If the request fails and siteData comes back empty, those counts are gone and never reach the server. The fix is to do the resets inside the siteData != string.Empty block, so counts are cleared only when the server has answered. I'm applying the same reordering in the other scripts that build this kind of URL, where the keys are numofgluddlestored and numofbullstored.

The random pick after the loop also needs a fix. The loop stores up to five siteData entries (i < 5), but Random.Range(0,4) with int arguments excludes the upper bound, so siteData4 is never read. It should be Random.Range(0,5). One edge case: fewer than five entries may have been stored, and then a pick can land on an empty key. That behaviour is unchanged. A test should check three things: the counts survive an empty response, they reset after a non-empty one, and all five indices can be picked.